Formatting a single word with pgsp065 returns it with a leading space: "  CAMPINAS " comes back as " Campinas" instead of "Campinas". Output should never start with a blank, for one word or several, while multi-word text such as "Casa de Campo" keeps working.

Right now AV11PrimTermo is set to "N" inside the block that converts the term, right after the case conversion and before the text is built. So by the time the build step checks AV11PrimTermo for "S", it probably never sees it for the first word. That word goes through the else branch, and Trim of an empty AV9TxtFormatado plus " " plus the term leaves a leading space. With several words, the next Trim removes that space, so the bug only shows when there is one word. I'll clear the flag in the build step instead, right after the first term is assigned. That keeps both uses of the flag in one place. I'd rather do this than trim the final result, which would only hide the wrong branch.

Once that is fixed, the comment on the else branch is wrong. Trim there no longer removes a leading space. It removes a trailing space left when an empty term was appended, so I'll reword it. I still need to check that the leading blanks in the input never reach this step as an empty first term. The test should cover the single word "  CAMPINAS " returning "Campinas", and "  CASA DE campo " returning "Casa de Campo", so the joining and the lowercase connector both stay covered.